Kreditreferat items (Vorlast and Sicherheit) read back from their stored XML sometimes get a wrong Betrag, or fail to load at all, when the application runs under a different regional setting than the one used when the amounts were written. A value like "1234,50" or "1234.50" must load as the same amount regardless of the current culture, so that stored credit data reads back correctly on every machine.

When the mapper reads the items XML, it turns the Betrag attribute of each Vorlast and Sicherheit node into a decimal with Convert.ToDecimal. That uses the current thread culture. The amounts were probably written with decimal.ToString(), also culture-dependent, so the separator in the file is whatever the writing machine used. Read under a culture with the other separator, "1234,50" may be taken as grouping and come back as 123450, or the parse simply throws. Changing the writer, probably SetItems, to invariant output would not fix data that is already stored, so the reader has to accept both forms.

I'll add a single static helper and use it for both node types. Because decimal.ToString() writes no group separator, a comma in the stored value can only be the decimal separator. So I swap a comma for a dot and parse with InvariantCulture, allowing only a leading sign and a decimal point. That way a stray thousands separator or other odd text is not accepted by the invariant parse itself. If that parse fails, I fall back to Convert.ToDecimal so the old behaviour and its exception still apply. A test should check that "1234,50", "1234.50" and "-5,25" parse the same under both de-DE and en-US cultures, and that whole numbers still load unchanged.